When a PanelSetting button uses the newer IsReNameIDFolder tag for its folder-rename flag, the converter writes an empty or missing IsReNameFolder into that button's RenameRelation in ReNameSetting.xml. The folder flag is lost. The flag should carry over whichever tag the button uses, so migrated setups keep renaming folders.

When SMConvertor builds a RenameRelation, it reads the folder flag only from the target node's IsReNameFolder element. Newer panel settings name the flag IsReNameIDFolder, which matches the naming of ReNameIDFile and ReNameIDFolder, so for those buttons the lookup finds nothing and the relation loses the flag. I'll read IsReNameIDFolder first and fall back to IsReNameFolder with a null-coalesce. That should work if GetInnerText returns null for an absent tag, which I still need to confirm. If it returns an empty string instead, the fallback never fires and old files break. I'm choosing a fallback over renaming the lookup so that older files using IsReNameFolder keep converting.

A test should write a button carrying only the newer tag, set to true, plus ReNameIDFile REN_1. It should run the converter and assert that the relation for REN_1 has IsReNameFolder equal to "true". Existing tests probably already cover the older tag.